Several local names in the Menu code say something different from what they hold, and that slows down anyone reading it. In the chest model's ToViewModel, the cast target is called a shop item even though it is a ShopChestItemBindingViewModel. Comparable mismatches exist elsewhere: audio callbacks call a clip "map", and a chapter number is called "data1". The names should say what the values are. Behaviour must not change.

In ToViewModel the argument is cast with `as` to ShopChestItemBindingViewModel and the result is stored in shopItemViewModel. If the cast succeeds, the code copies Id, PackageType, Level, Capacity and EachWordPrize onto it, along with PocketImage. It also sets Purchased from ChestLevel >= Level. Cost becomes "خریداری شده" when the chest is owned, and otherwise "{Cost:N0} تومان". The name shopItemViewModel hides that this is the chest binding, and the same method probably exists on other shop models. I am renaming the local to chestItemViewModel. I am not touching the cast, the null check, the >= comparison or the N0 format, because this work is naming only and the comments about level ownership and formatting stay true.

The same cleanup covers the other Menu files. In the chapters view model, the audio callback parameter "map" becomes "clip". In the levels view model, "data1" becomes "chapterNumber". The controller's InitializeChaptersList is renamed InitializeLevelsList, because it fills level items. That is a public method, so every caller has to change with it, including the rules test that calls it for chapters 2 and 1. A handler named HideDailyChallengeLoading actually sets visibility in both directions, so it becomes SetDailyChallengeLoadingVisibility. No new test is needed, because the existing level-list test already pins the item states, the level numbers and the child count, and it should pass as it did before.